Professional tax comes out wrong for some states. In Maharashtra, women are charged from a gross of 10000, but they should pay nothing up to 25000. The Bihar, Jharkhand and Manipur bands are yearly, yet they are checked against one month's gross, so an ordinary salary never reaches them. Payslips need the correct monthly deduction.

Today the Maharashtra women's branch charges 0 only when gross is below 10000. From 10000 it charges 200, or 300 in February. The February test even uses >= 10000, so the boundary is not consistent. The Bihar branch compares a single month's gross with bands that start above 300000, so an ordinary monthly gross leaves ptax unchanged. If it ever did, it would take 1000, 2000 or 2500 in one month. I could divide the band limits by twelve, but annualising the gross (TotalBasicHraConvMed * 12, EarnCalculation * 12) keeps the yearly figures readable. Each month then charges 83, 166 or 208.

The same logic is copied across several forms, so every copy needs the change. The Jharkhand and Manipur branches still need a look. For Maharashtra I'll make every check > 25000, so exactly 25000 pays nothing. The test's old Maharashtra row has a gross of 9000, which both rules exempt. I'll move it to 12000/3000, which the old rule charged. I'll also add Jharkhand and Manipur rows at 20000/8000.